The socket networking code reads and writes protocol field names such as "sign", "sc" and "errorMsg" as inline string literals, scattered across several classes. A typo or a renamed field silently breaks requests or responses. The keys should be defined in one shared place and referenced consistently.

Right now SocketNetCommand.UseSign adds the signature under the literal "sign". OnDataNew reads "sign" twice from the response: once to check it is non-null, once to pass the value to SocketManager.AddSign. Elsewhere, SocketCallableHandler.Error builds a JSON error with "errorMsg" and "sc", and NetStatusHandler parses "sc" to get the status code. Each of these literals has to match the server protocol and match every other use. Nothing ties them together, so a mismatch only shows up at runtime.

Status codes already live in NetStatusCode. I'm putting the key names on a parallel NetStatus holder as ON_SIGN, ON_STATUS_CODE and ON_ERROR_MSG, and replacing every literal with them. The values must stay exactly "sign", "sc" and "errorMsg" so the wire format doesn't change. I still need to search for any other places that use these strings. A test should check that the signature round-trip and the status-code parsing behave the same as before.